In the report signature search criteria, the authorised signatory and print signature values are typed as plain objects. Callers have to cast or convert them, and nothing stops non-text values from being assigned. They should be exposed as strings so report code can use them directly and consistently.

ReportAuthoriseSignNameSC currently declares CAUTHORISEDSIGNATORY and CPRINTSIGNATURE, and their backing fields, as object. Both go through SetValue with a property name and are marked [DataMember]. The names point to a signatory name and a print-signature flag or text, so object is probably looser than the data needs. It pushes conversions onto every consumer, and a DataContract member typed as object serialises less predictably than a string. The fix is to change the field and property types to string and leave the getter, setter and SetValue call as they are. PrintAuthoriseSignNameSC has the same shape and gets the same change so the two stay aligned.

Call sites that assign non-string values, or that cast the result, will now fail to compile or become redundant, so those still need a look. Null stays a valid value. A test should check that the setter stores the string and returns it unchanged, that property-change notification still fires, and that a serialization round trip keeps the value.